The PVR plug-in is moving from the old PVR control interop libraries to the Interop.TaldeVel interop assembly. Some files still create the PVR COM objects in a way that probably no longer resolves against that assembly. In this file that covers opening a PVR for a source, listing existing PVRs, enumerating and looking up sources, and registering and unregistering the process with the PVR device enumerator. As a result the plug-in may not build. I want this file to compile against Interop.TaldeVel and to create the same COM objects as before, with no change in behaviour, so that the rest of the migration can go ahead.

Today this file creates COM objects with the coclass interface names: `new Pvr()` when opening a PVR for a source name, in source enumeration and in GetDeviceSource, `new PvrControl()` in GetExistingPvr and GetExistingPvrs, and `new Pvr3()` around RegisterClient and UnregisterClient on the device enumerator. C# only accepts `new` on an interface name when the interop type carries the coclass link. With Interop.TaldeVel that is probably not guaranteed for these types, so these call sites are the likely build breakers in this file. The tlbimp-style `...Class` types are the concrete runtime-callable wrappers, and they can always be instantiated.

So I swap each construction to PvrClass, PvrControlClass or Pvr3Class and keep every declared type as it is: IPvr, IPvr3, and the Interop.TaldeVel.PvrControl interface. Each wrapper class implements its interface, so the assignments still type-check and all later calls go through the same interface members. I considered late binding through Activator.CreateInstance with a ProgID. I reject it because it gives up compile-time checking and adds a string lookup for no gain. Changing the generated interop assembly is not an option either.

Behaviour should not change, because the wrapper class activates the same CLSID. The lock, set Source, unlock sequence, the 1-based collection loops and the register/unregister pairing all stay as they are. Registration and unregistration both go through Pvr3Class, so they still reach the same enumerator object per process. One thing still needs a look: the rest of the PVR files that still use GalrozaPvrControlLib or PclePvrControlLib names, old enum member names, or `new Interface()` construction. The related files move those to Interop.TaldeVel names such as tagPvrState.pvrRunning, and any file not yet converted will break the build in the same way.

For testing, the first check is that the plug-in builds against Interop.TaldeVel. At runtime, on a machine with the PVR service, I want to confirm four things: GetExistingPvrs returns the same PVRs as before; a source can be looked up by name and activated; the process can register and then unregister with the device enumerator without errors; and source enumeration still returns every available source.